In GetVolleyFireLevel, the local that holds the lord's base id has a meaningless one-letter name, which makes the base predicate hard to read. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetVolleyFireLevel starts a long at -1, which the comment says marks "not on a base". It overwrites that value with position.BaseId only when position.Type is BaseLordLocation.LordsPositionType.BASE. The value is then cast to int and passed to AddBaseId on the PredicatesCollection, next to the lord, ship and weapon predicates that feed the temporary BULLET_FACTOR BuffableInt. The variable is called "a", so a reader has to trace its assignments to learn that it is the base id. That is not the only readability problem here, since the method also mixes tab and space indentation.

I'll rename it to baseId and leave everything else alone. The long type, the -1 sentinel, the (int) cast and the predicate chain stay as they are. Fixing the type or the cast would change behaviour, which is not the point of this work. The variable is local, so nothing outside the method changes, and the existing comment now matches the name. No new test is needed. If one exists, it should still show that a lord off a base gets base id -1 and a lord on a base gets its BaseId.